When best time-series values are stored twice for the same station, the second run should update the series created by the first run. Today a newly created series keeps only its model domain name or only its series type, so later lookups can miss it and values land in the wrong place.

Both places that create a new TimeSeries drop an attribute. The first builds it from the parameter, the station location and the incoming ModelDomainName, and never copies the incoming TimeSeriesType. The second builds it from the parameter, the location and the TimeSeriesType, and never copies the ModelDomainName. The stored series therefore differs from what was requested. Series lookups probably match on both domain and type, which needs a check. If so, the next run does not find its own series and either creates another one or matches a different series.

I keep each existing constructor as it is and set the missing property with an object initializer, so no constructor signature changes. Other callers of these constructors may have the same gap and still need a look. The test should run both BestTimeSeriesToDataBase overloads twice in separate session scopes, one for "Douro" and one for "Mondego", both Bottom. It should assert that the values under each domain-and-type pair come from the second run, with no duplicates left over from the first.